When the linear-works screen Con_L is opened from the main form, none of its startup runs: the database isn't opened, the lists and site fields stay empty, and the panel layout isn't set. Closing it never offers to keep pending edits. The screen should initialize on opening and prompt on close.

Con_L_Load sets myPL to "L", hides Panel9 and then runs OpenDB, the caricaCB* loaders and set_siti. Con_L_FormClosing checks inuller = 0 And mych = 1 before calling Lascia_pan. Neither routine has a Handles clause, so nothing ever wires them to the form's events. They are ordinary private methods that never run. The fix is to attach each one to its event with Handles MyBase.Load and Handles MyBase.FormClosing. A manual AddHandler in the constructor would also work, but it would split the wiring from the method for no gain. Con_P has the same defect and gets the same treatment.

The closing handler is declared with a plain EventArgs parameter. Relaxed delegate conversion should still allow it to bind to FormClosing. I also need to make sure the designer partial doesn't already wire these events, or each would fire twice. A test should open Con_L, check that the site fields are bound and myPL is "L", then edit a field and close the form. Lascia_pan should be reached only when mych = 1 and inuller = 0.